The player controller has leftover noise in its scream-sound code. The random clip pick wraps its arguments in needless int casts, and the loading loop creates a throwaway AudioClip just before overwriting it with the loaded resource. Tidy this so the code reads clearly and does no wasted allocation, with no change in behaviour.

When the player gets stuck, a scream clip is picked with UnityEngine.Random.Range, and both arguments are cast to int. Zero is already an int literal and screamSoundCount is probably an int too, so the casts only add clutter. I still need to check its declared type before dropping the cast. Because the int overload is still used, the range stays 0 inclusive to screamSoundCount exclusive, and the existing comment about excluding the upper bound stays true. In the loading loop, each slot is given a new AudioClip() that the next line immediately replaces with the result of Resources.Load.

Removing that first assignment changes nothing observable. A failed load still leaves null in the slot, and that is still logged through Debug.LogError. Constructing an AudioClip directly is also not how clips are meant to be made, so removing it is cleaner than keeping it. The same kind of redundant-cast and redundant-initialiser tidying applies in the level generator and the shop UI. A quick check should confirm that screams still play and load with the same names.